This settings screen has three faults. Unchecking a parent in the permission tree also unchecks child nodes that are disabled, even though the user cannot change those nodes directly. Saving role permissions fails when the role grid has fewer than three rows. When no browser-mode record exists yet, the first save always stores IE mode, whatever the switch shows. Each action should respect what the user sees and set.

The tree's check handler clears every direct child of an unchecked node, and that includes disabled ones. A disabled child is one the user is not meant to change, so it should keep its checked state. I'll skip disabled children only when clearing them. I'm leaving the checking direction alone, and I'm updating the comment so it says only enabled children are cleared. The role-permission routine reads rows 0 to 2 of dgv_JSXX without checking how many rows the grid has, so a grid with fewer than three rows throws an out-of-range error. I'll bound the loop by Rows.Count as well as by 3. The null-cell cast is still a risk, and the comment should keep saying so rather than suggesting it is handled.

In the browser-mode save, the update path presumably maps switchIE.Value to "0" or "1" already. The insert path hardcodes "0" and sets GlobalValue.SOLMEREN4000BROWSER to "0", which ignores the switch. I'll compute the same mapping there, true giving "0" for IE, and assign the global from jsqh.RegeditValue so the two cannot drift apart. It's worth checking that the update branch really uses that mapping. Tests should cover these cases: unchecking a parent with a disabled checked child leaves that child checked; saving with zero, one or two grid rows does not throw; and a first-time save with the switch off stores "1" and sets the global to "1".